The bool parameter `top` on `KeyLabels.AreaFromProfile` has a vague name. At a call site, or even inside the method, it is unclear that it chooses between the upper and lower play area's key hints. The parameter should get a self-explanatory name, and behaviour should stay exactly the same.

Right now `AreaFromProfile(string profile, bool top)` reloads the settings profile and builds a hint string. When the flag is false it returns the Bottom* bindings (defaults J/L/K/I and U/O). Otherwise it returns the Top* bindings (defaults A/D/S/W). The name `top` reads like a noun or a count rather than a yes/no question, so it is easy to misread what true means. I am renaming it to `isUpper`, which makes it a clear predicate and matches the upper/lower area meaning. I am keeping a bool rather than introducing an enum for the two areas, because that would widen the change beyond a naming fix.

The only use inside the method is the `if (!top)` check, so that becomes `!isUpper` and the branch logic stays the same. Positional callers compile unchanged. I still need to search the project for any named-argument calls like `top:`, which would break. A test should confirm that true still yields the Top* defaults and false the Bottom* defaults.